The Stats 54 replication endpoint still lives in the old Norrinia namespace and depends on the Norrinia-named SQL repository. The product's statistics code is moving to the Watchdoc naming, so this endpoint has to sit in the Watchdoc statistics replication namespace and use the Watchdoc 54 repository. That keeps it consistent and buildable alongside the renamed statistics entities and repository.

Today Stats54SqlEndPoint is declared in Renvolia.Norrinia.Statistics.Replication. Its constructor takes a Norrinia54SqlRepository, and so does the Repository property, which is marked NotNull. The proxy-based constructor builds one of those repositories from a SqlProxy and passes isSource through. The rest of the statistics layer is being renamed to Watchdoc, so the Norrinia types this file refers to will go away. I am moving the class to Renvolia.Watchdoc.Statistics.Replication and switching every repository reference to Watchdoc54SqlRepository. The endpoint probably uses the V54 entity types, so I am also importing Renvolia.Watchdoc.Statistics.Entities.V54.

I am keeping this a pure rename. Constructor shapes, the LocalCache field, the isSource handling and the base call to SqlDataReplicationEndPoint all stay the same. I am not adding any adapter or alias to the old name, because leaving both namespaces around would invite drift. Callers that construct Stats54SqlEndPoint or import the old namespace still need a look and an update. Related changes elsewhere, such as the new reserved-marker serial offset in the replication base, are separate concerns. A test should check that an endpoint built from a SqlProxy exposes a non-null Watchdoc54SqlRepository and keeps its source/target flag.